When the check-in/out query runs without an organization filter, an empty Pr_Org_Id goes to the database as an Int32 parameter and the lookup fails or returns nothing. A missing organization should be sent as a database null so the query still returns results.

Right now the method adds Start, End and Status as parameters, then Pr_Org_Id as DbType.Int32, passing the raw value. Pr_Org_Id is a string, judging by how I intend to test it. When the caller has no organization selected it is empty or null. An empty string cannot convert to an integer, so the command probably throws or binds an invalid value instead of letting the procedure treat the filter as absent.

I'll pass DBNull.Value when string.IsNullOrEmpty(Pr_Org_Id) is true, and otherwise pass the value as before. The cast to object is needed so both branches of the conditional have one type. I'm not trimming whitespace or validating non-numeric input, because that would change behaviour beyond the empty case. Whether the stored procedure handles a null organization as "all organizations" still needs a look. A test should cover three cases: null, empty and a numeric id. The first two should bind DBNull and the third should bind the value unchanged.